The configuration tests keep their own copy of the code that writes a rules file, and it nearly duplicates the rule-building helpers in the radar job tests. They also resolve models through a helper that spins for up to five seconds until the calendar monitor has its calendars. That makes the tests slower and couples them to monitor start-up, which the configuration model should not need. The wanted outcome is that these tests write their rules files the same way the radar job tests do, resolve models directly, and still prove that stored rules group into triggers correctly.

Today the configuration tests build rules files with a private `StoredRule` helper. It creates Rule elements with an `IsDefault` attribute, a fixed `Contains` match type, and a single BlinkOne preset lasting 500 ms. The radar job tests have their own private `Rule` and `WriteRules` helpers that build the same structure with a configurable match type and several colours. Every model and view model in the configuration tests comes from `ResolveStarted<T>`. Its comment explains the reason: a save raises `RulesChanged`, which throws until the monitor has its calendars. The helper casts `ICalendarMonitor` to `OutlookCalendarMonitor` and spins on `Calendars != null` for up to 5000 ms.

The duplication can be fixed at the source. I will move `Rule` and `WriteRules` into the shared `RadarContainerTests` base as protected members and delete them from `RadarJobTests`. Then the configuration tests can use them. Apart from the 500 ms preset duration, the only thing `StoredRule` did that `Rule` does not is set `IsDefault`. For the single fallback rule, adding that attribute to the returned element is simpler than adding a parameter that every radar job call would have to pass. The preset duration becomes 300 instead of 500. I still need to check that nothing in the grouping test asserts on duration, because the assertions I know about compare colours and counts. The hand-built element with only a `DisplayId` stays in the test unchanged, so the case of a rule with no details is still covered.

Removing `ResolveStarted` is the riskier part. The wait exists because saving throws before calendars arrive. Resolving directly is only correct if a save no longer depends on the monitor having started. The fix probably belongs with the `RulesChanged` handling in the monitor rather than in the tests, so I need to confirm that before I drop the spin. If the handler still throws, `ConfigurationAddsAndRemovesRulesAndTriggersInStepWithTheSavedModel` would fail or flake, depending on timing. With the helper gone, the cast to `OutlookCalendarMonitor` goes too, and the tests no longer depend on a concrete monitor type. If nothing else needs `SpinWait`, the `System.Threading` import may become unused, so I will check it. The `System.Windows.Forms` import serves no purpose in this file and can go.

The grouping test should keep checking the same behaviour. The default rule is kept apart. "Room A" and "room a" on Location merge into one rule, because matching is case-insensitive. The same text on Subject stays a separate rule, which gives three rules. Saving should write one rule per trigger. Because `WriteRules` writes to the same `RulesFile` path from the base class, the file location does not change.

The test that adds and removes rules should now run without any start-up wait. If it passes repeatedly and quickly, that shows the save path tolerates an unstarted monitor. If it only passes some of the time, the wait was hiding a real dependency.